The test suite covers the PC-client TCP link only in its failure case: sending a file with no link up fails. Nothing checks what happens once the link is up. A file sent from the PC should land in the controller's NC folder and show in its file list. A file downloaded should match what was sent, and downloading a missing file should fail cleanly. A PC-client start should fetch, fill and return the work record. The connection-error dialog should save a changed server address for the relaunch. Regressions in this path currently go unnoticed.

The only TCP transfer test in this fixture today is the negative one, `TcpFileSendFailsWithoutThePcClientLink`. It proves the send form refuses to work without a link. It says nothing about whether the forms do the right thing once `TCPErrorEvents.InitDipole` has brought the link up. Three behaviours matter to users of the PC-client mode:
- moving NC files both ways,
- the work record round trip at start,
- what the connection-error dialog writes to `DipoleSettings`.

I want each covered.

For transfers, I build the real forms, `Frm_TCPFileSend` and `Frm_TCPFileDownload`, not lower-level calls. The forms are what users drive, and they report an outcome through their `Stopped` event with a `FinishStatus`. `Start` is modal until the transfer stops, so one helper can do the work on the UI thread: create the form, hook `Stopped`, start it with a single `TFileTransferParameter`, dispose it, and return the finish status. It defaults to `Failed`, so a form that never raises `Stopped` reads as a failure.

In the transfer test I first call `InitDipole` on the UI thread and assert `OcApiTCP.IsTCPMode()`, so a later failure cannot be blamed on a missing link. Then I check three things:
- A send to `Paths.CncDir.NC` plus `T_TCPSEND` returns `Successed`. The remote file, with backslashes mapped to the OS separator, has the same text as the local one.
- An `OBDipoleFileList` pointed at the NC folder lists a name starting with `T_TCPSEND`. This is what the file screen would show.
- Downloading it back yields identical content.

The edge case is a missing remote file. The download must report `Failed` and must not leave an empty local file behind, so I assert both. The program keeps the link for its whole life. In `finally` I therefore clear `OcApiTCP`'s private static `m_szHost` by reflection, so the shared program returns to its non-TCP state and the existing negative test still holds whatever the order. I also delete the temp and remote files there.

The work record case needs a real start in PC-client mode, so it cannot run inside the shared program. I use `TestApp.RunCopy` with args "2 1". Its setup step sets `TransferMode` to 1 in the copy's `DipoleSettings.xml` and writes an empty `Records.str` under `work/OpenCNC/User`. Its polling step waits until the controller-side file is non-empty. Once it is, the step sleeps a moment so the PC-side write settles, then checks three things:
- the PC-side copy under `work/PCClient/User` exists,
- it contains "CycleEdit",
- it equals what was sent back.

A final assert that the check ran catches the case where nothing was ever sent back. I still need to confirm that `RunCopy` takes both a preparing callback and a polling predicate in this form.

For `Frm_ClientErrorConf` I show the dialog, optionally replace the text in its first `TextBox`, click its `AcceptButton`, and record what `GetRetryResultProc` receives. OK with the address unchanged must report a retry and leave `TransferMode` unchanged. OK with a changed address must report no retry and save both `ServerIP` and `TransferMode` 1. I read the values through the fixture's `Dipole` helper, which I expect reads a settings node; that is worth a check. The `finally` restores both values through `Scr_ClientConf.ConfigFile`, so other tests see the original settings.